The Nuxeo panel view model and its helpers are hard to read and maintain. Several string constants have misspelled names, and some locals and parameters have misleading or wrongly cased names. The one-second wait after each server write is a bare number repeated in many places. The attachment handling casts to a concrete list type and would throw on any other collection. I want consistent, correctly spelled names, a single shared definition of the post-write wait, and attachment checks that do not rely on that cast. User-visible behaviour and message texts must stay the same.

The view model has picked up small defects. The favourites context check compares against `Strings.FAVORITS`. The settings-reload log uses `Strings.NuxeoPaneViewlModel_Notification_SettingsUpdated`. The drop-error message is `Strings.NuxeoPanelViewModel__Error_GetData`, with a doubled underscore. Elsewhere the connection status falls back to `Strings.Deactive`. The values are fine ("Favorites", "Settings updated; reconnecting.", "Handling the drop on {0} failed.", "not connected"). Only the names are wrong, so I rename them to `FAVORITES`, `NuxeoPanelViewModel_Notification_SettingsUpdated`, `NuxeoPanelViewModel_Error_GetData` and `NotConnected`. The string values stay exactly as they are, so logs and dialogs do not change. These are compile-time constants. Every reference has to move with them, or the build breaks. I still need to search the rest of the project for the old names.

The bigger maintenance issue is the wait after writes. The view model sleeps 1000 ms after these operations: create version, drop, replace file, add attachment, add and remove favourites, create folder, delete, edit, paste and replace. The upload manager also waits 1000 ms in both its success path and its `TaskCanceledException` path. The comments say the wait gives the server time so the reload sees the change, which reads like waiting for indexing. One shared constant in `GeneralConstants` in the Common project expresses that intent. It also lets the value be tuned in one place. The view model gets a `using` for the constants namespace, and the manager refers to the constant by its qualified name. A per-call-site setting would be more flexible, but nothing needs different waits today, so that would be over-engineering. The value must stay at one second so timing does not change.

`ToggleListItem` casts `nuxeoRepoItem.Properties.Attachments` to `List<object>` in three places. The comment next to it admits that any other runtime type throws. I want to call `.Any()`, iterate and read `.Count` directly. That only works if `Attachments` has a static collection type rather than `dynamic` or `object`. Extension methods like `Any` do not bind on dynamic receivers. So the property's declared type probably has to change in the DTO, and I need to check what the deserializer actually produces, so the items still work with the `foreach (dynamic attachment ...)` body. The collapse loop still removes as many rows as there are attachments. It is still only correct if the item was expanded first, and I leave that as it is.

The rest is renaming for clarity. In the parent-folder insertion, `current` becomes `parentItem`, because it holds the parent fetched by `ParentRef`. `DownloadFile`'s parameter `SelectedItems` becomes `selectedItems`. Right now it shadows the view model property of the same name, which is confusing. `relocateParamters` is fixed to `relocateParameters`. In the open-with-download method, the local `m_LoadCancellationTokenSource` looks like a field. It becomes `loadCancellationTokenSource`. It is still never cancelled here, as the comment notes. The same tidy-up goes through the code-behind and the list-view helper: `x` becomes `listViewItem`, a redundant `item` cast is dropped, `selectedItem` becomes `selectedItems`, `text` becomes `headerName`, and `shortcutInShortcut` becomes `parentShortcut`.

Edge cases are mostly about keeping behaviour equal. `DownloadFile` must still pass its parameter rather than the property, which matters when the two differ. The null and empty checks on attachments must stay in the same order, so a null list still returns early.

For tests, I want to pin down several things. `ToggleListItem` should expand and collapse an item with attachments from the typed collection, and should do nothing for null or empty attachments and for items not in `Items`. `RemoveDeletedItemsFromClipboard` should drop deleted UIDs and keep the ones that were not deleted. A constants test could assert the renamed strings keep their previous texts and the wait constant stays at 1000.